The WAV helpers in `SoundUtility` have three problems. Loading a stereo (or any multi-channel) WAV with `ToAudioClip` gives a clip where only part of the data is converted and the rest stays zero. `ConvertFloatArrayToByteArray` accepts `bitsPerSample` 8, but it always writes 16-bit samples into a buffer sized for one byte per sample, so 8-bit output does not work. `IsSilent` looks only at positive peaks, so a loud signal that swings mostly negative can be reported as silent. Multi-channel loading, 8-bit output and silence detection should all behave correctly.

In `ToAudioClip`, the clip is created with `dataLengthInBytes / channels / (bitsPerSample / 8)` frames. Unity expects one value per channel in each frame, interleaved. The float buffer, though, is sized as bytes divided by `channels * bytesPerSample`, which is one value per frame. `ByteArrayToFloatArray` computes its loop count the same way, and each step reads one sample of one channel. So for stereo, only the first half of the interleaved data is converted, and `SetData` receives a short buffer. The fix is to multiply both counts by `channels`, giving whole frames times channels. Dividing first and then multiplying drops any trailing partial frame instead of reading past it. I also remove the comment in the loop that says the code assumes mono, because it no longer holds.

`ConvertFloatArrayToByteArray` sizes its array as `Length * (bitsPerSample / 8)` but always writes two bytes per sample. With 8 bits, that runs past the end of the array. 8-bit PCM is unsigned, with 128 as silence, so I add a branch that writes `sample * 127 + 128` as a single byte and moves the index forward by one. This maps -1 to 1 and +1 to 255. I keep the existing 16-bit path and its little-endian byte order. I considered a general write routine for any bit depth, but only 8 and 16 are needed here, and the comment should say plainly that other depths are still not written.

`IsSilent` compares raw sample values against the running peak, so negative swings never raise the peak. Using `Mathf.Abs` on each sample fixes this. The threshold comparison after the loop is unchanged.

For tests, I extend the existing speech round-trip test in two ways. First, I save the 16-bit bytes with a channel count of 2 and reload them. The clip should report 2 channels and 400 frames, and all 800 interleaved values from `GetData` should equal the mono decode. This pins down that every value is converted. Second, I do an 8-bit save and reload and compare against the source samples with a tolerance of 0.02, which allows for quantisation. I still need to confirm that the 8-bit decode branch in `ByteArrayToFloatArray` uses the same 128-centred mapping. The existing `IsSilent` assertions stay: a signal scaled down by 1000 is silent at 0.002, and the full signal is not.